The Flate/zlib encoding helper and the PDF name escape/unescape helpers sit in the wrong classes. Compression lives with the stream filters' decoding code, while name escaping lives in the byte-grid character map. Each should move to the other's home, and every caller should be updated. Encoded streams and escaped names must stay byte-for-byte the same.

Today `StreamDecoder.FlateEncode` builds a zlib stream by hand. It writes the 0x78 0x9C header, deflates through a `DeflateStream` left open on the output, then appends a big-endian Adler-32 computed modulo 65521. `Compress` wraps that output in `Encrypt` with generation 0. On the other side, `CharacterMap.EncodeName` escapes UTF-8 bytes to #xx when they fall below '!', above '~', or among the delimiters and '#'. `DecodeName` reverses this, and any '#' not followed by two hex digits passes through unchanged. I'll move each body to the other class as it is, with no rewrite, so output doesn't drift.

Every call site has to switch over. That covers the font embedders (PFB, TrueType FontFile2, CIDSet, ToUnicode), the segment joiner, cloning's compressed streams and `Compress` itself on the flate side. On the name side it covers the group subtype, the separation colorant, the DeviceN names array, the portfolio sort keys and the name getter in PDF4NET. I'll leave `CharacterMap.EncodeName` as a thin forwarder, since other code probably still calls it. `DecodeName` goes away from `CharacterMap` entirely, so I still need to check that no caller is left on it. Tests should confirm the compressed bytes match the old output, header and Adler trailer included. They should also round-trip names that contain delimiters, spaces and non-ASCII characters, and check that a malformed '#' is left as written.